The general string-keyed map type, used for HTTP headers, query parameters, parsed record fields and request bodies, is named JsonObjectMap. That name wrongly ties it to JSON. It should carry a format-neutral name throughout the codebase, with every caller and signature updated and behaviour unchanged.

Here BuildQueryUrl takes a JsonObjectMap of parameters. When the map is non-null and non-empty, it appends "?" and walks the keys via GetKeys, joining later pairs with "&". The contacts delete path builds a JsonObjectMap of headers. It puts the etag under "If-Match", or "*" when the etag is empty, then passes the map to SendRequestWithHeadersVersion with "3.0". Nothing in either use is JSON-specific. Elsewhere the same type holds XML/RSS attribute records, CSV column maps and upload headers, so the name misleads readers.

The fix is a pure rename to ObjectMap. I considered keeping JsonObjectMap as an alias or subclass to soften the change. That would leave two names for one thing and invite casts such as (JsonObjectMap)records.s(index) to fail against mixed instances. So I rename everywhere at once: fields, return types, override signatures like Initialize, and casts. The behaviour must stay identical. A test should check that BuildQueryUrl still returns the URL unchanged for null or empty maps. It should also check that the delete request still sends "If-Match: *" when no etag is given.